The form that edits a dangky_dichvu record does not compile cleanly. It imports namespaces the build no longer provides and declares a `components` field that clashes or goes unused. The project must build so the new gateway and dossier tests can run against it.

This form in JALRERO.Frm.Frm pulls in JALRERO.Core.AppCore, JALRERO.Frm.Frm.BaseForm and DataObject.DAL. The type references I can see are dangky_dichvu, the Infragistics controls and the utility namespaces, and none of them need those three. The same cleanup is happening across the module, where imports of assemblies outside the current build are being dropped. The form also declares its own private IContainer components. That is probably a duplicate of the field a designer partial already declares, or dead weight. Before I delete it, I still need to check whether Dispose or InitializeComponent reads `components` and where the surviving declaration lives.

I'd rather remove the stray usings and the field than add project references back. The references would pull in code we deliberately don't build. Behaviour should stay the same. The check is simply that the project compiles and the test assembly loads this form's namespace without missing-type errors.